The header import routines in the inclinometer file readers hold their results in locals whose names say nothing or mislead. In this reader, three methods (importSiteFile, importHeader, importSurveyHeader) track their outcome in a bool called `d`. Other readers use names like `homeDir` for a parsed header field and `iConst` or `cnstValue` for general parsed numbers. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is readable code so later fixes to header parsing do not rest on wrong assumptions.

In this reader, importSiteFile, importHeader and importSurveyHeader share one pattern. Each declares `bool d = false`, reads and parses inside a try block, and logs the imported site and inclinometer name. It then sets `d = true` and returns `d`. An exception is logged through StatusLog and leaves it false. The name `d` tells a reader nothing. It also clashes with conventions nearby, since another reader uses `d` for the parsed day of a date. So whoever skims these methods has to trace the flag to learn it is the success result.

I am renaming it to `success` in all three methods. The initial value, the single assignment at the end of the try, and the return all stay as they are. I am keeping the flag instead of moving the return into the try, because the pattern clearly shows that any exception falls through to false. I also leave the debug log text alone, even though it says "Incli2File.ImportHeader()" in all three methods. Changing log text is a separate matter. Elsewhere the same cleanup applies: `homeDir` becomes `fieldValue`, `iConst` becomes `parsedConstant`, and `cnstValue` becomes `parsedValue`. In the DDM header, the `status` variable, which is always true, can give way to a direct `return true`.

Nothing outside the method bodies depends on these locals, so no callers change. Because this is a pure rename, existing tests should keep passing unchanged. The useful thing to pin down is that a well-formed header returns true and a malformed one that throws returns false for each of the three methods. That confirms the flag is still wired the same way after the rename.